For an item with an inclusive price and a "Percentage" tax taxed "On Value", the net amount ignores the line discount. The discount shows only in the discount column. The net should be the gross less the discount, with tax and cess backed out of that discounted figure. This should hold for a new line, a merged line, and a line added to a booked order.

In the inclusive-price "On Value" branch, calculatedvalue1 is now rate*quantity divided by (100 + vat + cessper) times 100. It never subtracts totalDiscount, or discount in the later block. So totalVAT/taxValue and cessamt come from the full gross, and the discount never reaches the net. The comment there calls this intended, but the wanted rule is that the discount comes off the inclusive gross before tax and cess are divided out. That matches what the neighbouring "On Discounted Value" handling probably already does.

The smallest fix is to subtract the discount inside the existing formula in both places. I won't add a new branch. With no discount entered the result stays the same. The sibling file has the same formula in two spots, built from trate*tqty and rate*quantity, and needs the same edit. Its "Extra" line comment should be narrowed so it no longer claims the full line value is taxed here. A test should set up an inclusive 5% "On Value" structure and check that txtNAmount equals price × qty less the discount. It should also check txtDiscount, covering a new line, a merge, and an addition to a booked order.